When the initial load of the operation's data fails, the app crashes instead of letting the view model report the error. When saving fails, the screen can still navigate back and the user loses sight of the failure. Load failures should surface normally, and the screen should go back only after a save finishes successfully.

The constructor starts the load right away with LoadCommand.Execute().Subscribe() and passes no error callback. In Rx, an error reaching a subscription without an onError handler is rethrown, so a failed load takes down the process. The command's own error reporting (probably ThrownExceptions feeding HasError) already receives the failure. I only need this subscription to stop rethrowing, so I give it empty onNext and onError handlers. That is enough to trigger the load while leaving error reporting to the command.

For saving, the pipeline ends in Finally, which runs on completion, on error and on disposal. The !HasError guard depends on HasError already being set when Finally runs, and that timing is probably not guaranteed. So a failed save can still call nav.GoBack(). I move the navigation into the onCompleted callback of Do, so it runs only when every save completes, and I keep the HasError guard as a second check. A test should check that a save error leaves the page open, that a successful save navigates back, and that a failing load no longer throws from the constructor.